The NSF reader code uses unclear local and exception variable names such as p_objExcp, reque, temp1/temp2 and p. This makes the contact and distribution-list conversion code hard to read and maintain. The names should say what each variable holds, and exception handlers should follow one consistent convention.

In this file, the PersonalDetails handling has two nested catch blocks. Both name the caught exception p_objExcp and pass it to NSFReader.m_objLogFile.LogError with CLASS_NAME and " PersonalDetails :". Another file catches the same kind of failure as reque, so the handlers do not agree with each other. I'll rename both catches here to ex. That is the short, conventional name, and I'm using it across the other readers too. I'm not changing any behavior: the log message text, the CLASS_NAME argument and the swallow-and-continue flow all stay as they are. The inner and outer scopes each declare their own variable, so reusing ex in both is fine.

Elsewhere the same cleanup renames locals such as temp1/temp2 to l_firstCategory/l_category, l_member1/l_member2 to l_firstMember/l_memberName, and p to strPager. It also drops an unused split of the body on '\n'. No test should detect any difference. Existing conversions should produce the same contact bodies and the same log output as before.